Request classes such as TPM_Delegate_ManageReq take their command ordinal from a different source than the rest of the library and its callers. All ordinals should come from one TPM 1.2 command enumeration, so that request values match what examples and tests send to the TPM.

Right now TPM_Delegate_ManageReq sets _ordinal in both constructors from Ordinal.ORD.TPM_ORD_Delegate_Manage. That enum is probably reached through the TpmOrdinals.Tcs or TpmOrdinals.General imports. The code that drives the TPM pipe, the example program and the pipe tests, already picks ordinals from TPM_COMMANDS._TPM_ORD, for instance TPM_ORD_OIAP. That leaves two tables that can drift apart. TPM_COMMANDS lives in TpmOrdinals.Ordinals, which this file already imports. I'll point both constructors at TPM_COMMANDS._TPM_ORD.TPM_ORD_Delegate_Manage, which is 0x000000D2 there. I'd rather not keep Ordinal.ORD and alias it, because that leaves a second table to maintain. Once nothing here uses the Tcs and General imports, I drop them. I need to check that nothing else in this file still needs them.

TPM_AuthorizeMigrationKeyReq gets the same treatment, and so do the other request classes. Any ordinal they use has to exist in the new enum. A test should pin the packed ordinal field of TPM_Delegate_ManageReq to 0x000000D2, whichever constructor is used.